The single-m/z expansion mode has three real choices: symmetric m/z width, symmetric ppm width and asymmetric m/z. Today each choice goes by several names (for example CenterWidth, FixedMz and UserDefinedMzWidth all mean SymmetricMz), and different dialogs and helpers use different ones. Readers can't tell that these are the same mode, and it is easy to believe there are more modes than there are. Each mode should have exactly one name, SymmetricMz, SymmetricPpm or AsymmetricMz, used the same way everywhere. Range building, validation and what the dialogs show must not change.

In this file the expansion mode is tested in several places. The m/z-of-interest combo fill builds a RangeCollection per value. The single-range helper switches on m_CurrentParamSet.SingleMzExpansionMode. Two validation paths call UIControlUtilities.CreateRangeCollection. The center lookup reads rangeColl[0]. A final check parses the user string as center-width ranges with zero widths. All of these use the names CenterWidth, Ppm and Asymmetric. In the enum those are aliases that take the value of SymmetricMz, SymmetricPpm and AsymmetricMz, alongside FixedMz, Mz, UserDefinedMzWidth, RelativeMz, UserDefinedPpmWidth, Asym and UserDefinedAsymmetric. The other dialogs use FixedMz/RelativeMz or the UserDefined* spellings. The root problem is the aliasing itself, not a runtime fault.

The fix is to drop the aliases from the enum and point every use at the canonical member. MzPlusOrMinusHalf stays explicitly numbered at 3. I could keep the aliases and just mark them obsolete, but that leaves the confusion in place. It also leaves a real oddity: for an enum with duplicate values, which name reflection reports for a value is not defined. The mode combos are filled with GetEnumString of a member, and SelectedItem is matched against GetEnumString of the stored value. That only works today because every alias carries the same DisplayTextResource key. With a single member per value, that match stops depending on luck.

In this file the rename is mechanical. SymmetricMz replaces CenterWidth in the if chains, in the switch cases and in the mode argument passed to CreateRangeCollection. SymmetricPpm replaces Ppm, and AsymmetricMz replaces Asymmetric. The values are identical, so the widths do not move. The m/z branch still passes SingleMzWidth * 2, the ppm branch SinglePpmWidth * 2, and the asymmetric branch 0.0 with AsymmetricMzWidthLow and AsymmetricMzWidthHigh. The switches have no duplicate labels either before or after, since each mode appears once.

Other files have to move in the same step or the build breaks. The extract-chromatogram dialog fills its mode combo with FixedMz, RelativeMz and Asymmetric, and maps indexes 0, 1 and 2 back to them. The exclude-mass dialog uses the UserDefined* names for its combo, for FillSingleMzWidthValues and for setting the width combo's Tag. Those become the canonical names in the same order, so index 0, 1 and 2 still mean m/z, ppm and asymmetric. Anything else in the project naming a removed alias will also fail to compile, which is useful: the compiler lists every remaining use.

The case I have to check is persistence. Parameter sets may be saved with the enum value written as a name, for instance through Enum.ToString or Enum.Parse. If so, a file written with "CenterWidth" or "FixedMz" would stop loading once those names are gone. I still need to look at how SingleMzExpansionMode is serialized. If it is by name, old spellings need mapping at load time. If it is by integer, nothing changes. Resource keys are not affected, because the canonical members keep their attribute keys.

Tests should pin down that each mode still produces the same ranges. For SymmetricMz, a CenterWidthRange with twice SingleMzWidth. For SymmetricPpm, a CenterWidthPpmRange with twice SinglePpmWidth. For AsymmetricMz, an asymmetric range built from the low and high widths. The center lookup should return the typed value for each mode. Both dialogs should map combo indexes 0, 1 and 2 to the three modes and back, and setting a param set's mode should select the matching display string. A load test with a saved parameter set would cover the serialization concern.